The progress window misbehaves in its back-and-forth mode. The bar walks to the maximum, turns around, then sticks at the minimum and never moves again. The sub progress bar turns around based on the main bar's position rather than its own. Switching a bar into mode -1 or -2 from a background thread does not reliably take effect. Showing the window on an existing thread also seems never to happen. Both bars should bounce continuously between their ends, and mode changes should work from any thread.

In `Trigger`, mode -1 calls `PerformStep` and only flips `Step` and `RightToLeftLayout` when `Value >= Maximum`. On the way back nothing tests the lower end, so once the bar reaches `Minimum` it stays there. The sub-bar branch compares `MainprogressBar.Value` against `MainprogressBar.Maximum`, which is a copy-paste slip, so `SubProgressBar` turns around whenever the main bar does. I will check each bar against its own `Minimum` and `Maximum`, and fix the doc comment to say the bar turns at either end.

In `PromilleSet`, when `InvokeRequired` is true, the call is marshalled with the current `Mode`. For the special values -1 and -2 that is the old mode, so the UI thread handles the request under the previous mode. I will assign `Mode = value` before `BeginInvoke` for those two values only. Ordinary promille values must not overwrite the mode. How `Mode` relates to `MainProgressMode` and `SubProgressMode` still needs a look. In the show path, `Handle == IntPtr.Zero` reads `Handle`, which creates the handle, so the test is probably never true and `ShowInvoke` never runs. `IsHandleCreated` asks the same question without that side effect.

Tests should cover several things. Run `Trigger` repeatedly in mode -1 and assert each bar reverses at both its minimum and maximum. Put the main bar at its maximum and check the sub bar does not reverse because of it. Call `PromilleSet(-1)` from a worker thread and check the new mode arrives. Check a fresh form gets shown on a supplied thread.